The season test drives the coin toss by tapping the animation's end itself instead of letting the flip run as a player would see it. It also carries its own copy of the "simulate one round, then visit the main menu" loop that other test classes repeat. The test should sit through the real flip and share the round helper, so the tests stay consistent and follow what players actually do.

Right now `playSeason` runs every round but the last with an inline loop. Each pass takes `getPlayerNextGame`, calls `simulateUserTeamGame` with the item's weather, pitch and home team, calls `finishSimulatingRound`, then opens `main_menu`. MatchDayTests and ScreenTests each have their own version of the same thing. I'm moving one `playRound` into the `Play` base class that does exactly those steps and returns the main menu screen. The loop here then becomes a one-line `while (season.getRoundsRemaining() > 1) playRound();`. I ignore the returned screen, and the last round is still left to be played through the UI.

For the match itself, the sequence now ends with `onClickHeads` followed by `CoinToss.done`, which cuts the animation short, and then waits 1. MatchDayTests' `toss` is dropping its `coinFlipDone`/`done` taps and waiting 1.5 after heads, so I'm doing the same: stop tapping `CoinToss.done` and wait 1.5 so the flip finishes on its own. Checking `chooseBatBowl.activeSelf` after that wait still decides between a won toss, which gets `onClickBat`, and a lost one, which waits 3. If 1.5 isn't enough for the overlay to settle, the check will take the wrong branch, so that timing should match what `toss` uses. The base class is also going to fail a test when an exception is printed, so this path must run clean. The test should still pin down that the season reaches its last round and that the final match completes through both innings.